The geometry helper that classifies a vector as vertical or horizontal still depends on BricsCAD's Teigha geometry types, although its namespace is the AutoCAD plugin's. The AutoCAD Plant 3D build therefore cannot compile or use it. It needs to work against AutoCAD's own geometry types.

The helper sits in DRALAVIK.AutoCAD.Plugin.Utilities, but it imports Teigha.Geometry and fully qualifies Teigha.Geometry.Vector3d, both in the GetVectorOrientation signature and in the Vector3d.ZAxis.GetAngleTo call. Against AutoCAD assemblies those names don't resolve. Other files in this port wrap their BricsCAD and AutoCAD usings in #if AUTOCAD blocks. This file's namespace is already AutoCAD-only, so I'm switching the import to Autodesk.AutoCAD.Geometry rather than adding a conditional. I'm also dropping the fully qualified names so the method just says Vector3d, which keeps the body independent of which geometry namespace is imported.

The logic doesn't change: the angle from +Z, the Math.Abs, and the PI/4 threshold all stay the same. A test should pin down the documented cases: 30° from Z is vertical, 90° is horizontal, 160° is vertical. Callers passing Teigha vectors will probably need their own imports checked as well.